HUD elements such as the bus booster button can only fade in and out. They should also slide in from the side as they appear and slide out sideways as they hide, so the booster offer draws the player's eye. After hiding, the element must end up in the right place so it can be shown again.

This helper class already builds DOTween sequences that fade a CanvasGroup in (ShowGroupFadeIn) or out (HideGroupFadeOut). Nothing moves the group, so a sideways slide needs two new helpers. Each one starts from the existing fade sequence and joins a position tween of the same duration, so fade and slide run together. I tween anchoredPosition through DOTween.To with a Vector2.Lerp closure. Only the anchored position changes, so the layout anchors stay as they are. If the group's transform is not a RectTransform, both helpers skip the slide and return just the fade.

On show, I treat the current anchoredPosition as the resting spot, jump the element to that spot plus the offset, and tween it back. On hide, I tween from the current position out by the offset. If hide leaves the element offset, the next show would capture that offset spot as its resting place and drift further each cycle. So the hide helper takes resetPosition, which appends a callback that restores the start position once the fade and slide finish. The caller, probably the booster button, still needs a look to confirm it resets between cycles. A test should check four things. After show completes, the element is back at its original position. After hide with reset, the element is back at its start. After hide without reset, it stays shifted by the offset. A plain Transform gets only the fade.